When I drag the clip volume slider while a sound is playing, the sound should get louder or quieter right away, not only the next time it plays. The new level should also be saved to that entry. "■ Stop all" must cut off whatever is playing at once and report "Stopped all sounds.". Without this, I cannot adjust a sound live during a call.

The slider named clipVolBar is tied to the selected entry's Volume. I need to check whether a playing sound reads that level once at start or follows it while it plays. My guess is that it reads it once, so moving the slider mid-play does nothing audible. The fix I prefer is to have the playing voice take its gain from a live value that the slider updates. Restarting the clip at the new level would be worse: it would be audible and would reset the position. The slider handler should also keep writing the value into Settings, so the entry stores 50 afterwards.

The test plays a 3 s 440 Hz tone from an entry at 100. After about 0.5 s it sets the slider to 50, and after about another 0.5 s it clicks Stop all. In the cable recording, the tone should last roughly 0.8 to 1.2 s, which shows Stop all really cut it off. The peak should be near 0.25, per the test's comment about the gains involved. From 0.7 s after the first non-zero sample, the peak should fall to about half that, between 0.12 and 0.13. The stored entry volume should read 50.